The block that loads the default period settings does not build, because the "DefaultPast" parameter is not read as a single text value the way its sibling settings are. That value should be read as one string so the default "to" setting loads alongside the others.

Right after regimView2(), the code reads four defaults from the Parameter table. Three of them use getString or getInt. The "DefaultPast" read calls getListString instead, and that returns a List<string>, while the result is assigned to the string defaultTo. Since the SelectFromBase readers now take myTransaction as an optional parameter, this four-argument call binds to getListString and fails on the type mismatch. The intent is plainly one value per parameter name, just like the neighbouring DefaultFuture read.

I could keep the list call and take its first element, but that adds an empty-list case for nothing. getString already returns a single value and starts from an empty string, so switching to it matches the other lines. Later code that uses defaultTo probably still needs a look to check how it handles an empty value when the parameter row is missing. A test should pin down that the stored DefaultPast text lands unchanged in defaultTo.